Searching saved documents by code alone, with no client, finds nothing today. That search should work across all clients. The previous-document lookup is being simplified to promise only "some earlier document for the same client and code", and its tests should check exactly that, no more.

Today the file search builds its pattern as client plus "__", then code plus "__". When clientUID is null, the pattern starts with the code itself, so a file named client__code__… never matches. I will put a wildcard segment in front of the code when no client is given. A test calling Find with only "fm_prev" should return 4, the same count as the client-only case that passes null for the code.

LoadPrevious currently orders by id descending with limit 1, so it returns the latest earlier record. I am dropping the ordering. The query then returns one record with the same clientuid and code and a lower id, and which one depends on the database. This test asserts that the previous of ids[2] is exactly ids[1], and that second's previous is first, so it would become flaky. I will loosen it. The returned id must be one of the first two ids, and its ClientUID and Code must be "dt_c1" and "dt_sv". The check that the first record has no predecessor stays as it is. Any callers that rely on getting the most recent earlier record still need a look.